The control-building methods in this page class are padded with throwaway locals. Each child control gets its own typed variable: a DataBoundLiteralControl, HtmlInputHidden, HtmlInputText, HtmlInputCheckBox, Button, HtmlInputButton or Repeater, numbered @__ctrl1 upward. The variable is assigned from a builder call and used exactly once, to add the control to the parser. This roughly doubles the length of the methods and makes the order of child controls hard to scan. I want these methods reduced to the plain sequence of controls being added, with the rendered control tree and its order left exactly as they are.

Today __BuildControl__control117, the method near line 293, the larger builder around line 400 and the one near line 491 all follow the same three-step pattern for every child. They declare a typed local, assign it from a builder such as BuildBillDateHidden, BuildBillSearchButton or __BuildControlrptPtBillSearch, and pass it to @__parser.AddParsedSubObject. Between those calls sit literal controls, either new LiteralControl instances or CreateResourceBasedLiteralControl with fixed offsets and lengths. Nowhere in the lines I'm touching is a local read again after being handed to the parser. Each one holds a value for a single statement.

So the fix is mechanical. I'll pass each builder's return value straight into AddParsedSubObject and drop the declarations. AddParsedSubObject takes an object, so the declared types (HtmlInputHidden versus DataBoundLiteralControl, and so on) add nothing at the call site. Removing them changes neither which overload is chosen nor what gets added. The order of evaluation stays the same because each builder is still called inside its own statement, in the original sequence. I'll leave every literal control untouched, including the resource offsets like 84450/281 and 88609/325 and the whitespace strings, since those decide the rendered markup.

The code suggests another route: keep the locals but give them meaningful names, or merge repeated pairs into a helper taking a list of builder delegates. Renaming keeps the clutter. A delegate list would hide the interleaving with literals and make the method shape differ from the other builders in the class. Inlining is the smallest change that reads clearly and keeps each method's structure recognisable.

The edge cases all come from the locals' scope. In the builder around line 400, @__ctrl is still returned at the end and must not be confused with the numbered @__ctrl1…@__ctrl10. That method evidently has its own @__ctrl declared earlier, so I must keep that one and the @__parser declaration. In __BuildControl__control117, the only remaining local is @__parser, which is derived from the __ctrl parameter. I also need to check that no later line in these methods uses a numbered local, such as setting a property or wiring an event after the add. Inside the changed range none does, and the method bodies end right after the last literal, except that the builder around line 400 then returns @__ctrl. I'll confirm the builder methods themselves stay unchanged, because they still assign fields and attributes internally.

Nothing else should need to change. The builders keep their names and return types, and no caller relied on these locals, since locals are invisible outside their method. I'll still compile the whole class to catch a stray reference.

For testing, I'd render the page, or at least the repeater item and header templates, before and after. Then I'd compare the control tree: the count, the types and order of children under each parent, plus the generated IDs and hidden-field values for a bound row. Output HTML should match byte for byte. A focused test could instantiate the template and assert that the children sequence stays the same, for example that the BillDate hidden field follows the row-number literal and that the final checkbox precedes the closing row literal.